An area detector that is disabled and then checked twice in the same frame stays enabled afterwards instead of turning itself back off. Its collider buffer also never shrinks when maxTargetsDetected is lowered while disabled. Both should follow the current settings and state.

Right now the check method records shouldDisable = !base.enabled and then forces base.enabled = true. On a second call in the same frame, the component already looks enabled, so shouldDisable is overwritten with false. The detector then never restores its disabled state. I want to keep the first call's decision. So I only refresh shouldDisable when this is the first check this frame (checkedThisFrame is false) or when the component really is disabled. A component that is genuinely disabled still gets marked for disabling. A test should disable the detector, trigger two checks in one frame, and assert it ends up disabled again.

In OnEnable, collidersHit is reallocated only when it is shorter than maxTargetsDetected, while targets is resized on any mismatch. I make collidersHit match exactly too. A larger buffer would probably let the overlap query return more hits than the configured maximum. The comment needs updating to match.